The minimum-stock suggestion code in FormCpa002 looks up the grid's purchase, minimum, and previous-minimum columns by names whose upper and lower case differ from the names the grid's columns probably actually carry. This applies in both multi-store and single-store mode. I want every lookup there to use the exact column name, so each index reliably points at the intended column and the code reads consistently with how the columns are named elsewhere.

When a suggestion comes back from oFrmMin, the code resolves column indices on ProdutosDataGridView. In multi-store mode the names are suffixed with _strSugestao.sCodLoja. In single-store mode they are plain. The code then uses iCol, iColMin, iColDemInf, iColDemInfDia and iColQtdMinAnt. The literals are spelled "COMPRA", "MINIMO", "ESTOQUEMINIMO" and "qtaestoqueminimo", while the columns are probably named "Compra", "Minimo", "EstoqueMinimo" and "QTAESTOQUEMINIMO". If a by-name lookup does not find a column, Columns(...) gives Nothing and reading .Index on it fails. Even if it does resolve, mismatched spelling makes the code hard to search and easy to break. The same kind of correction is going into FormVisualiza, where the "Fabricante" existence check becomes "FABRICANTE" to match the cell name it guards.

I will correct the literals to the exact names rather than add a case-insensitive search helper or a set of name constants. That keeps the change small and matches how the rest of the method already addresses columns. The "Informada" and "DemandaInformada" lookups, including their "dia" variants, stay as they are. I still need to confirm against where the columns are created, probably from query aliases, that those and my corrected spellings are exact, including with the store-code suffix. A test should open the suggestion in both multi-store and single-store mode and check that each index lands on the intended column, with no exception when the columns exist.